Device background images are not being cleaned up. The stored picture path now comes back encrypted, so deleting the file fails and the loop stops early, leaving image files behind. Also, when a device's background is reused, the usage count and last-used time are bumped on every user's row for that device. Cleanup should work for both new and old rows, and the bump should touch only the current user's rows.

Right now the cleanup loop hands dr[0].ToString() straight to System.IO.File.Delete. According to the comment I'm putting in, InsertTable writes that path encrypted, so newer rows hold ciphertext and not a real path. The delete then throws, and as the existing comment says, an exception there ends the file loop. Older rows still hold plain paths, so I can't just decrypt every value. I'll try XXTeaHelper.Decrypt with NetConfig.appsecret and fall back to the raw value when it returns null. I'll also catch FormatException, which a plain path probably causes when it isn't valid input for the decoder. That way both kinds of row resolve to a path.

In the Frequent/RecentDatetime update, the where clause filters only on Devicecode, so it hits every user's row for that device. I'll add a Phone condition that matches either the encrypted phone or the plain one, again covering old and new rows, and pass both as parameters instead of building them into the string. This relies on an Update overload that accepts a parameter dictionary, which still needs checking. A test should cover deleting files for rows with an encrypted path and rows with a plain path, and confirm another user's row for the same device keeps its count.